When a user stops the vacuum while WaitForVacuum is running, the lid-open check stays switched off after the UserStoppedVacuumException is thrown. A lid opened afterwards then goes unnoticed. A user stop should leave the check in its configured state, the same as a normal return does.

WaitForVacuum sets RobotState.EnableLidOpenCheck to false for the whole wait. Every return and break restores it from GetIsEnableLidOpenCheck, but the two stop-request throws leave it false. One throw is the early check, when IsStopVacuumRequested is set and targetPressure is non-zero. The other is inside the loop, when IsStopVacuumRequested or IsStopTestRequested is set. A user stop is an expected path, not a fault, so it should behave like a normal exit. The simplest fix is to restore the flag from GetIsEnableLidOpenCheck just before each of those throws. I'm not wrapping the loop in try/finally. Other exceptions would then also restore it, and that would change behaviour beyond this task. I'll update the comment so it says other exceptions still leave the check off.

For the test, I connect and call SwitchVacuum(true, 40, true). Then I set IsStopVacuumRequested and call WaitForVacuum with a non-zero target, so the early throw fires. The test asserts UserStoppedVacuumException and that EnableLidOpenCheck is true. That assumes the test configuration enables the check, which probably holds but is worth confirming.